The point light's edge falloff jumps abruptly: brightness drops from full to well below full right where the fade begins, which leaves a visible ring on lit vertices. The fade should start at full strength and reach zero at the radius, and the light's overall contribution needs an extra scale-down.

Right now, once the normalized distance reaches 0.875 of the radius, the factor is 5 - fac * 5. At 0.875 that gives 0.625 instead of 1, so there is a step from 1 to 0.625 at the threshold. It only reaches 0 at the radius, and the quadratic path makes the jump worse. The fix is to steepen the ramp to 8 - fac * 8. That is exactly 1 at 0.875 and 0 at 1, so the curve is continuous and still hits zero at the edge. I am keeping the 87.5% knee rather than moving the threshold, and I am updating the comment's example: 0.95 now gives 0.4, or 0.16 squared.

I also multiply the final factor by downShrinker, alongside intensity, the 0.5 factor and myDot. That member has to exist in this class, and its meaning and default still need a look so that existing scenes are not dimmed by accident. I should also confirm whether callers can pass distances beyond the radius, since the ramp would go negative there. The shadow branch already divides by fac, which goes to 0 at the edge. A test should check continuity at 0.875, zero at the radius, and 0.4 at 0.95.